Starting a new game at a later week, one where the four staff members are on the stage alongside the wisps, breaks the autosave. The worker save slots are sized on an assumed maximum of eight. The autosave should hold every worker the stage can have, so later-week games save correctly.

InitSaveInfo_Wisps creates a fixed array of eight SaveInfo_Worker slots, with a Korean comment saying eight is assumed to be the maximum for now. SetSaveInfo_Wisps then writes one entry per worker in WorkerManager.Instance.Workers into workerInfos. It never resizes that array, and its comment already warns that the count must not exceed the slot count. Once the wisps and the four staff are all present, the count can probably go past eight and the index runs off the end. A new game started at a week where the staff skills are open, as the new play test does, would reach that state.

I would rather size the array from the real limit, DIConstants.MaxWispNum plus the four staff, than grow it inside SetSaveInfo_Wisps, since the loaders likely expect the slot count fixed at init. I will update the comment in SetSaveInfo_Wisps to match, and check that loading handles the larger count. A test should save on a day with all staff and the most wisps present and see no exception.